GetRawClockingById hands back an empty RawClockingModel when its query throws, which callers cannot tell apart from a real punch. A failed lookup should return null, the same as when no row matches, so callers handle both cases one way.

Right now GetRawClockingById creates an empty model at the start. It returns null when no row matches. When an exception is caught, it logs through errorLogHelper.LogErrorAsync and then returns whatever model holds, which is that half-built empty instance. A caller that checks for null sees success, then works with a model whose fields are all defaults, such as an Id of zero. That is worse than a clear "not found". The doc comment even describes this quirk as intended. I want the catch block to set model to null before logging, so the method has one failure signal. I also rewrite the summary to say errors return null too.

I could instead rethrow or skip creating the model up front. But other methods in this class probably follow the same catch, log and return pattern, and nulling in the catch is the smallest change that keeps logging intact. The "IS" comparison for a null Id stays as it is. Callers that relied on a non-null result after an error need a look, since they could now hit null references. A test should force the query to throw and assert that the result is null and that an error is logged.